The raycast hit handler in the `raycasthitt` script is hard to read. The object that gets hit is stored in a field called `parenttt`, which suggests a parent object when it is really the enemy that was shot. The method also computes a hit distance it never uses, and it fetches the `EnemyController` component once without using the result before fetching it again to destroy it. Please tidy this so the death-handling code is easier to follow and maintain. Shooting an enemy must behave exactly as it does now.

The raycast goes forward from the object's position. When it hits something tagged "Enemy" and the `firehit` PlayerPrefs value is 1, the handler resets `firehit` to 0 and stores `hitInfo.transform.gameObject` in the field `parenttt`. It then picks `deathrandom` from 1 to 4. Each case plays one of the four `TZ_death_` animations on that object and disables its `AudioSource`. After that it destroys the `EnemyController`, detaches the object from its parent and destroys its `Collider`. Nothing here refers to a parent object. The field holds whatever transform the ray reports, which is probably the enemy itself. So `parenttt` misleads anyone reading the code, and `transform.parent = null` reads as if the code were detaching from a parent it already holds.

I rename the field to `enemy`. It has no access modifier, so it is private to this class, and every use is inside this handler. Renaming it only here is enough, and no other file needs to change. I also drop two statements that have no effect. One is the local `distance` read from `hitInfo.distance`, which is never used. The other is the bare `GetComponent<EnemyController>()` call whose result is thrown away. `GetComponent` has no side effect worth keeping, so removing it changes nothing. The `Destroy` call right after it still looks the component up on its own.

I keep the `switch` layout as it is. Folding the four cases into a lookup of animation names would be neater, but it goes beyond a readability pass and puts the random-range handling at risk. The second `Destroy(enemy.GetComponent<Collider>())` is also out of scope. It is worth a separate look, but folding it in here would mix a cleanup with a change in meaning.

The point of this work is that behaviour stays identical. A test should cover a hit on an "Enemy" with `firehit` set to 1. It should check that `firehit` goes back to 0, that one of the four death animations plays, and that the `AudioSource` is disabled. It should also check that the `EnemyController` is gone, the object has no parent and its collider is removed. A hit with `firehit` not equal to 1 should leave the enemy untouched.